The OK and Cancel buttons on this small password dialog, and on the other dialogs in the app, are drawn noticeably short. At 23 pixels tall the Chinese captions look cramped. Button height should be consistent and comfortable across every dialog in the Tally WinUI.

In this dialog's layout code, btnOk and btnCancel are both sized 75 by 23. They sit at y 75, under the password box txtPw, which is 21 high. The text is Chinese with a spaced-out label, "确  定" and "取  消", and at 23 pixels it looks tight. The other dialogs use the same 75×23 pair, and the import dialog's "选择..." file button is also 23 high. I'll change the height to 25 and leave the width and the locations as they are. That keeps the buttons anchored at their current top edge and spacing, and tab order and the AcceptButton/CancelButton wiring stay the same.

I could have moved the buttons or resized the form, but that would mean adjusting each dialog's geometry. Two extra pixels of height is probably small enough to fit below y 75 without resizing the form, but I still need to check the client height in each form. No test applies beyond a visual check that every changed dialog looks consistent. The unshown files still need the same edit wherever a 23-high button remains.